Today a heating circuit only counts in the hourly simulation when its heating curve is also switched on. A circuit without a curve gets no flow or return temperatures, so a coupled heat pump never sees it. The room controller's proportional band is also ignored: the simulation holds the setpoint exactly, however small the emitter is. I want three things. A circuit without a curve should run at the design flow and return. The P-band should let room air sit below the setpoint and cut heat output. The emitter's nominal output and design outdoor temperature should default the way the building editor derives them.

Right now `HeizkurveBauen` returns something only when `Heizkreis_Aktiv`, `Heizkurve_Aktiv` and a computing transfer type all hold. It builds the `Uebergabekennwerte` inside and then wraps them straight into a `Heizkurve`. There are two fallbacks. The nominal output is positive infinity unless `Uebergabe_Leistung_Nenn` is set, and the design outdoor temperature is `aussen.Min()`, the coldest single hour. Downstream, the zone run builds its `Kreisergebnis` only from `e.Heizkurve`, and the stepper call passes no band. Switching the curve off therefore throws the whole circuit away, and the room controller acts like an ideal thermostat.

The cause is that the transfer characteristics and the heating curve are one object in the input model. I want to split them. `UebergabeBauen` will produce the transfer characteristics whenever the circuit is on and the type computes. `HeizkurveBauen` will take those characteristics and add only the curve, and only when `Heizkurve_Aktiv` is set. The input model gets `Uebergabe` and `ProportionalbandK` next to `Heizkurve`. The band resolves from the zone input, then from the building, then from the `Waermeuebergabevorgaben` default, and is 0 when there is no circuit. In the zone run, flow and return come from the curve if there is one and otherwise from `AuslegungVorlaufC`/`AuslegungRuecklaufC`. The stepper gets the band and `PhiNW`.

A P-controller needs a finite nominal output, so infinity is no longer a usable default. I will derive it the way the editor does: the conductance times the design room temperature minus the design outdoor temperature. For the conductance I pass `gExt + uaOpak`. In steady state, the air–mass and mass–outdoor links of 2·UA each add up to UA. If that product comes out non-positive, for example with zero conductance or a design outdoor temperature at or above the room temperature, I fall back to infinity. The stepper then skips the P-law, because it only applies when the band is above 0 and the nominal output is finite and positive.

The design outdoor temperature should match too. The editor already computes the lowest mean of two consecutive days, so I will move that loop into an internal static `AuslegungAussenC(IReadOnlyList<double>)` and have the editor call it instead of its inline copy. It returns null with fewer than two days of hours. The private overload then falls back from the building's own value, to the derived value, to `aussen.Min()`. An empty climate series still returns null early in `UebergabeBauen`, so `Min()` never sees an empty array. The curve and the nominal output now share this temperature, which they did not before.

In the stepper, the air temperature is linear in output: θ = θ0 + s·Φ. Solving Φ = Φ_N·(Soll − θ)/X_p gives Φ = Φ_N·(Soll − θ0)/(X_p + Φ_N·s). The heating maximum still caps that value afterwards. Without a band, the old demand formula stays as it is.

For tests, I will use a hall with UA 50 W/K, no ventilation, a 1 K band and 1.5 kW nominal output in a −10 °C half-year. The steady state should pin the room air at 29500/1550 °C and the output at 50·(θ+10) W, below the 1.5 kW that would hold the setpoint. A second case turns the curve off with no band or nominal output set and a heat pump on 35 °C. It should show the building still coupled, with the design flow and return feeding the heat pump.